The object model still points at the old Qiagen application framework namespaces and types: the Qiagen.ApplicationFramework.* usings, the observable list interface and class, and the version type. The framework it depends on now ships under the Ralsatra name, so these references no longer line up with it. The assay class and its neighbours in Experiments and Profiles need to reference the renamed framework throughout. Their behaviour, public shape and defaults should otherwise stay exactly as they are, so that callers and serialized data only see the new type names.

Today the assay class imports four namespaces under Qiagen.ApplicationFramework.Foundation: CustomAttributes, Model, Security and Utility.Collections. It declares its samples field and the public Samples property as IQiagenObservableList<Sample>. The constructor fills that field with a new QiagenObservableList<Sample> wrapping an empty List<Sample>. ProfileVersion and RunOnPluginVersion, and their backing fields, are typed QiagenVersion. All of these names belong to the framework, not to this project, and the framework now lives under Ralsatra. So the fix is a consistent rename, not a change to any logic.

I keep this a straight rename. One option would be type aliases (using X = ...) so the old Qiagen names keep compiling. That would leave a misleading vocabulary in the object model, and it would do nothing for the public property types, which change anyway once they point at the new framework. I also leave the member names alone, such as samples, profileVersion and runOnPluginVersion. Only type names and namespaces move. The comment on ProfileVersion that mentions QiagenVersion's != operator gets the new name too. Its point still holds: the comparison is reference inequality unless RalsatraVersion overloads the operator. Whether it does is something I still need to check in the framework rather than assume.

The behaviour should stay identical. Samples still starts as an empty list rather than null. ignoreInvalidControls is still false by default. The kit, the analysis result and the profile fields stay null until they are assigned. The setters keep their guards and notifications as written. The one thing to watch is XML serialization. The class uses System.Xml.Serialization, so if any serialized form records type names, stored data may carry the old names. That probably needs a look, but it sits outside this file.

The same rename has to happen in sibling files. AssayProfile has many observable lists and an original plugin version. Experiment has Assays, Tubes, Warnings and Errors, plus a validation message type. Tube has its acquisitions. Other consumers across the project probably need the same treatment, along with the project references that bring in the Ralsatra assemblies. In Experiment I also notice that the ErrorMessages import becomes a using static, which is a separate adjustment in that file.

For tests, the build itself is the first check, since any leftover Qiagen reference fails to compile. Beyond that, a test should pin down the following. A new assay exposes a non-null, empty Samples of the new list type. ignoreInvalidControls starts false. ProfileVersion and RunOnPluginVersion accept and return RalsatraVersion values. A round trip through XML serialization still restores samples and versions.